The migration plan code no longer builds against the current migration types. It calls the logging operation helper without its namespace, and uses an old name for the "in plan" answer, the retired diff artifact kind and an old name for the uploader's cancellation parameter. It should compile again and upload the plan's artifact as a snapshot, so the plan check and upload keep working.

Right now the plan check opens its logging scope with a bare Operation() call. The other engine classes now reach this helper as an extension method through the Operations namespace. That works only when the namespace is imported and the call goes through this, so I add the using and call this.Operation(). Inside that scope the answer becomes MigrationPlanAnswer.OnPlan when the account takes part. That member probably goes by InPlan now. The check against NotInPlan right after it stays as it is, so the flow that follows is unchanged.

The give-way upload passes MigrationArtifactKind.DiffArtifact and names its token argument cancellationToken. The artifact kinds appear to be regrouped: the settings uploaders move to SettingsGeneral and SettingsFilesAndFolders, and the web call for an upload URL takes the kind directly. What this path sends is the diff snapshot, so Snapshot is the right kind. I switch the named argument to cancel to match SendIfDue's parameter, which I still need to confirm. I keep named-argument style rather than positional so the optional parameters stay clear. A test should pin down that a participating account yields InPlan and that the uploader receives the Snapshot kind along with the caller's token.